The guard's hit animation shows only its first frame. The timing table covers two steps, and the doc comment says there are two hit frames, but the second frame is never reached when the guard is hit. Both hit frames should play in order.

HIT_ANIMATE holds two timings, 0f and 0.1f, and the comment below it says there are two hit frames. HIT_ANIMATE_FRAMECOUNT lists only frame index 0, though. The animation probably walks the timing array and takes the frame from HIT_ANIMATE_FRAMECOUNT at the same position. If so, the second step either stays on frame 0 or reads past the end of the one-element array. I'm inferring that; the animation code still needs a look to confirm how it indexes these arrays. The fix is to list frames 0 and 1 so the frame array matches the timing array one-to-one.

I'll keep the timings as they are and only correct the frame list, since the timings already describe two steps. I should check the other animation tables for the same mismatch in length. The comment says the second hit frame also serves as idle frames two and four, so I should check that index 1 is the right atlas slot. A test should assert that HIT_ANIMATE and HIT_ANIMATE_FRAMECOUNT have equal lengths, and that a hit plays frame 1 after 0.1.